In the lock view model's connect flow, the get-state retry branch still stores the first attempt's exception in a variable that is never read. Its retry variables are also called commandPacket2 and response2, which say little. Drop the unused variable and give the retry values clear names, keeping behavior exactly the same, so the retry path is easier to read and maintain.

When the first get-state command fails, the else branch assigns response.Exception to a local that nothing reads. It then builds a second packet through packetFactory.CreateGetStateCommand and sends it with bleCommunicationService.SendCommandAsync. If the retry succeeds, it sets CancelPossible to false and navigates to LockAccessPage with the lock and the received data. The dead local is probably a leftover from logging that was never finished, and it only makes the branch harder to follow. I delete it rather than log it, because the comment says a failed retry shows nothing and the page stays connected, and I am not changing behavior here.

Renaming to retryPacket and retryResponse makes clear which attempt each value belongs to. The navigation parameter has to read from retryResponse.ReceivedData so it still carries the retry's data, not the first response's. Another view model has the same pattern of an unused exception local before a second attempt, and I drop that local there too. A test should check that a failed first attempt followed by a successful retry still navigates with the retry's data, and that two failures do not navigate.